The grid's navigation settings let you choose a mouse wheel behaviour (SettingsNavigation.MouseWheelBehavior: Scroll, None, MoveFocus, MoveFocusAndSelection), but the wheel currently doesn't honour it. Turning the wheel should either scroll as now, do nothing, or move the focused row by the system's wheel lines, optionally selecting that row as the Up and Down keys do. Keyboard-style wheel navigation matters for list-like grids.

I'll give the navigator a method that takes the raw wheel delta, acts on MouseWheelBehavior, and returns whether it has used the wheel up. The control calls it from OnPreviewMouseWheel when nothing else has handled the event. I use the preview event rather than the bubbling one because the scroll viewer would probably consume the bubbling wheel before the grid sees it. I turn the delta into lines as delta / 120 times SystemParameters.WheelScrollLines. This is integer division, so a high-resolution wheel's partial notches give zero lines and move nothing. The starting row is the focused row. With no focus, I start from Rows.TopVisibleRow when scrolling up and Rows.BottomFullyVisibleRow when scrolling down. The target is the start row's VisibleIndex minus lines, clamped between 0 and Rows.Count - 1.

For MoveFocusAndSelection I remember the previous focused row and pass it with the new one to Internal.UpdateSelection, matching the arrow keys. The method returns true for every behaviour except Scroll, so None swallows the wheel and Scroll passes it on. A zero-line notch, or an empty grid with no start row, is still swallowed under the focus behaviours. A WheelScrollLines value meaning "page" probably needs a look. Tests should cover:
- each behaviour's handled result;
- the focus step size;
- clamping at both ends;
- selection following focus only for MoveFocusAndSelection.